Importing a GPX 1.0 file whose track has several trkseg elements loses data. Not every segment's points come in, and segment breaks are not kept. Every segment should be imported with its own points, so that breaks in recording show up as separate segments of the imported track.

Today gpxTrk maps trkseg with XmlArray plus XmlArrayItem("trkpt"). That treats a single trkseg element as the list of points. With repeated trkseg elements the serializer probably keeps only one of them. The import loop then walks trk1.trkseg as plain points and never sets Fp on a Trackpoint, so whatever survives becomes one unbroken segment. The fix belongs in the model. I will make trkseg an XmlElement array of a small segment type that holds its own trkpt array. Then the loop iterates segments and marks each segment's first point with Fp. Fp is probably what later splits the track into segments.

Edge cases: an empty trkseg deserializes with a null trkpt, so I filter those out. Marking the first point by reference against trkseg.trkpt[0] is fine because each point is a distinct object. The Where call needs System.Linq, which I still need to check is imported. A track is still added only when trkseg is present. A test should import two segments of two points each. It should expect a single imported TrackEx whose Track has two segments, each with two points, starting at the right latitudes.